In the F24 import dialog, once the advance period (13) is picked, the withholdings option is cleared and locked. Switching to an ordinary month that does not close a quarter leaves it locked. Withholdings for that month then cannot be imported until the dialog is reopened. The option should be offered again for those months.

The selection handler on cbPeriodo has two branches. For 3, 6, 9, 12 and 13 it restores ckIvaTrim through GctlSetVisEnab(ckIvaTrim, False). Withholdings are cleared and locked only for 13; I need to check the lines in between for exactly how ckRitenute is handled in that branch. For every other month, the Case Else only clears and disables ckIvaTrim and never touches ckRitenute. So the lock left by 13 survives a move to, say, 11.

The fix is to call GctlSetVisEnab(ckRitenute, False) in the Case Else as well. That is the same call the quarter branch already uses to give a control back its normal state, so I prefer it to setting Enabled = True by hand, which could bypass whatever else that helper applies. I will also update the comment so it says other months offer withholdings again. A test should pick 13, then 11, tick ckRitenute, and check that the withholding tributes for that month are imported.